In the hierarchy panel, deleting the search text leaves the panel stuck in search state, so the path view does not return until something else resets it. Also, if the camera has no current target, the panel's GUI pass fails and logs errors from AndroidGUI_HierarchyScript. Wanted: clearing the search restores the path view, and a missing target falls back to the Center object with no errors.

Right now any non-empty label in GUISearchBox sets currentHierarchyState to 2, but nothing ever sets it back when the text is cleared, so the panel stays in search state with an empty box. I'll return it to state 0 only when the label is empty and the state is 2, so states 0 and 1 are untouched. The path-view guard reads iCamScript.currentTarget.name directly, and so does the later comparison against currentSelection.name, so a null target throws. Instead of adding a separate early return for null, I'll let the null case into the path-view branch. Its first pass probably puts the Center target back, which is what the test should observe. Making the selection-change check an else-if after the state-1 branch keeps it from dereferencing the target on the pass where the rebuild happens.

For the fallback to list Center among its siblings, the test scene has to parent the Center object under ROOT. Tests should cover typing "pa" with no results, backspacing twice and seeing Patella back in the path view, and then "pat" narrowing to Patella. A second test should null the target, run two frames, and check that the target is Center and that no output line mentions AndroidGUI_HierarchyScript.